Text resources cannot be shown in the prepare center's data-detail view when opened as a hot Resource. They also cannot be opened from an external URL inside courseware. Both cases should resolve to the text viewer, the same way other existing scenarios for text files already do.

TextView in the TeachCenter namespace declares the scenarios it serves through stacked ResourceContract attributes. Each attribute gives a hot type, a file format, a usage environment and a show type. For FormatType.Text the list covers FileAddthingsAttach in Prepare with Wps, and User in PlayerAssist and in Prepare with Preview. Nothing covers HotType.Resource in PrepareCenter with DataDetail, or HotType.OpenExUrl in Courseware with ShowType.None. A lookup on those keys probably finds no text view, so the feature fails for text files.

I'll add those two contracts here rather than change the matching logic. The attribute-based registration is how every scenario is declared, so it's the right place. TextViewModel needs the same pair, or the view would resolve without its model. The other format views (Swf, Pdf, Picture, Video, ZHtml, Zip) need the same pair with their own format. A test should check that resolving each new key for Text returns TextView and TextViewModel.